The event provider for the Gridex control has a misspelled constructor parameter, "contatiner", in both its signature and its XML docs, which shows up in IntelliSense and generated documentation. It should read "container". Separately, the connection-point setup has a needless cast. Behaviour should stay the same.

Right now __Gridex_EventProvider's constructor takes a System.Object named "contatiner", casts it to IConnectionPointContainer and stores it in m_ConnectionPointContainer, and the param doc repeats the typo. I'll rename it to "container" in both places. The cast and field assignment stay as they are, so construction behaves identically. The name is public, though: any caller passing it as a named argument ("contatiner:") would stop compiling, so I need to search the project for that usage first. Positional callers are unaffected.

While in the file, the setup path calls FindConnectionPoint(ref g, out cp) and then casts cp to IConnectionPoint before storing it in m_ConnectionPoint. cp is probably already declared as IConnectionPoint, so the cast does nothing. I'll drop it, but confirm cp's declared type first, since if it were object the build would break. Neither edit is visible at runtime, so a clean build is the main check. An existing add/remove-listener test should still pass unchanged.